When a player is eliminated and shrinks away, its circle boundary keeps acting for about a second, so steady followers that drift into that dying boundary get picked up as if the player still existed. An eliminated player's boundary should stop collecting followers at once, and this should be covered by a test.

Today the elimination path in vPlayerProperty clears _player, turns off _playerCapsule, starts the scale-to-zero tween and invokes ClearPlayer one second later. The CircleBoundary collider under _playerboundary stays enabled for that whole second. HUDFollower's trigger handling only checks that the other object's name is "CircleBoundary" before it runs the vBoundary capture logic. So a steady follower sitting where the dead player was can still be taken. I'll disable the boundary collider alongside the capsule. I'll also have HUDFollower check other.enabled, as a guard in case a trigger call still comes through for a collider that was just turned off.

In the existing test where Local touches and eliminates `a`, I take a steady follower from PlayUI.Inst.totalfollowers and move it onto `a`'s position before the touch. After the toast, the follower-count check and the hunt-count checks, I'll assert that the follower still reports isSteady. That confirms the dying boundary did not capture it. The existing "wait 1.1" cleanup checks stay as they are.